Pressing Skip in the intro cut scene does more than skip. The touch that lands on the button also counts as a tap on the story, so the page turns while the player is holding Skip. Skip should only take the player through Loading to the main menu. Tapping anywhere else should still turn the page once per tap.

In CutScene, m_skip.Update() is checked before touches, and it returns early only when the button reports a click. A click comes on release. On the frame the finger goes down on Skip, the touch is in the Began phase and the button is merely pressed, so the code falls through to NextFrameByClick() and the story advances under the finger. The existing comment claims the early return keeps the same tap from advancing the story, but that holds only for the release frame. My fix is to add a second condition to the Began check: it also requires that m_skip is null or that its State is not Button.ButtonState.PRESSED. I keep the click-on-release return as it is, and I reword the comment to say that a pressed tap does not advance and the release returns. I prefer this to moving skip handling onto touch-began, because that would change how the button behaves everywhere it is used.

The menu test currently takes one tap and then, probably, the shared route to the main menu. I want it to pin down the real path instead. Six taps at 480 320 go through the other candies to a page that shows SPRITE skip_normal and no candies/ sprites. Then a tap at 920 590 presses Skip. The next show must contain PLAY and EXTRAS, and the scene order must stay boot, Splash, Loading, Cutscene, Loading, ScreenManager.